The expandable bar's touch code, and several other GUI and state classes, are hard to read. Local variables have misleading or cryptic names: a flag called "expanded" that really means the touch landed on a grip zone, a drag amount called "extraBarPR", and locals written in PascalCase as if they were properties. There are also casts to float on values that are already float. This makes the code easy to misread when changing it. The names should describe what the values are and the redundant noise should go, with no change at all to how the bar, menus or carousel behave.

In the bar's touch handling, BeginTouch reads the first touch's ClickPosition into a local named ClickPosition. It then checks whether that point falls in the outer 15% at either end of BarRect along the bar's orientation. The result goes into a bool called expanded, which then sets holdingGrip. Nothing about that flag relates to whether the bar is expanded. It only records that the press began on a grip zone. The drag handler computes the touch movement projected onto OpenAxis, subtracts it from expandedSize, clamps that to between 0 and ExpandSize, and low-pass filters it into dragDelta at a factor of .1. That movement value is named extraBarPR, which says nothing. The release handler again uses a PascalCase local ClickPosition, this time taken from Touches[0].Position.

The problem is naming, not logic. A local spelled like a property reads as a member access, and "expanded" sits right next to expandedSize and ExpandSize, which are real size values. Someone changing this code could easily think the flag is about size. So I rename the flag to onGrip, the movement to drag, and both position locals to clickPosition. In the spring code, gameTime.ElapsedSeconds() is already used as a float elsewhere in the project, so wrapping it in (float) is noise and I drop it.

I am choosing renames over restructuring. The code also invites pulling the grip hit test into its own helper, or merging the duplicated horizontal and vertical branches. Either one touches logic and widens the review. Pure renames keep every comparison, threshold and order of operations the same, so the change is easy to verify by reading. For the same reason I leave the BarRect.Contains call as it is, even though the barRect local holds the same rectangle.

The same pass applies to the other files. I rename the window-size locals in the camera setup to width and height and drop the float casts on Level sizes and Renderer.Height. I rename the carousel's deSeconds to elapsed, tsz to textWidth, pv to touchVelocity, and the pause menu's distSqr and oppoDist to closest and distance, since that value is a plain absolute distance and not a square. I inline a couple of throwaway locals and remove a "* 1". In the GUI scale property, the height currently reads Renderer.Viewport directly while the width uses the local viewport. Both should come from the same local. That is probably the same viewport, but I still need to check that it is the same object. Dropping a cast is only safe where the operand types are already float, or where int-to-float promotion gives the same value as before. I need to confirm that for Level.Width and Level.Height.

Tests should pin down behaviour that must not move. A press within the outer 15% at either end of the bar, with ExpandSize above zero, sets holdingGrip, and a press in the middle does not. Dragging keeps expandedSize clamped to between 0 and ExpandSize, and dragDelta follows drag with a factor of .1. On release, a tap within 40 pixels of an icon centre selects that icon, and otherwise Click is set to the touch position. The fade, carousel and pause-menu timing should come out the same as before.